The installer's logging abstraction lives in a nested Logger namespace, and some files use log4net's or the shared Zenlelio.Micro.Logging types directly. That leaves several logging types for code to reference. The installer's own logger types should be reached straight from Zenlelio.Micro.SuiteInstaller.Core, and every service should log through them.

ConfigurationService aliases LoggerFactory to Zenlelio.Micro.SuiteInstaller.Core.Logger.LoggerFactory and declares its static field as Logger.ILog. Since the class sits in Zenlelio.Micro.SuiteInstaller.Core.Service, the bare name ILog already resolves upward to Core once the type moves there. So the fix here is to point the alias at Core.LoggerFactory and drop the Logger. qualifier on the field. I keep the alias rather than deleting it. Some files in the project import log4net, so an explicit alias avoids an ambiguous LoggerFactory or ILog. The sibling service that imports log4net keeps both aliases for the same reason.

Other files need the same treatment. One service declares its logger as log4net.ILog. Several files import Zenlelio.Micro.Logging and should import Core instead. The ILog and LoggerFactory types themselves must move namespace. A build is the main test: every file should compile against Core.ILog with no ambiguity. It is probably also worth checking that GetLogger still names the logger after the calling class.